The page-splitting loop that spreads a page count into sheet groups uses opaque names, temp1 and temp2, for the remainder and the pages being placed. That makes the loop hard to follow and to maintain. The names should say what the values mean, and behaviour must not change.

Inside the page_number_temp > 0 branch, the loop starts temp1 at NumberOfPage. On each pass it copies temp1 into temp2, sets temp1 to temp2 % page_number_temp, and takes NumberOfForm as temp2 / page_number_temp. It exits when temp1 reaches 0, or through the !isfirst && NumberOfForm == 0 break. The comment above the loop already has to explain what temp1 holds, which shows the name does not say it. I am renaming temp1 to remainingPages and temp2 to pagesToPlace. I am also updating the comment and the while condition so they use the new name.

This is a pure rename. Every read and write keeps its order, and the arithmetic, the isfirst handling and the break stay exactly as they are. I am not restructuring the loop or touching NumberOfForm, because this task is only about readability. Other files in the same namespace are getting the same kind of rename, for example tmpX and temp. A test only needs to confirm that the sheet counts for a few page totals, including ones that divide evenly, come out the same as before.